When a file's ExosVNet block (tag 0x1009) fails to parse, the error is only written to the debug log. Load still reports success, and the object keeps working with stale or half-replaced block state. A corrupt ExosVNet block should make Load(fileName) and Load(byte[]) return failure, so callers can tell that the file did not load properly.

Right now the tag handler for case 0x1009 removes the current _BlockExosVNet from _Blocks first and only then constructs the new BlockExosVNet from the data. If the constructor throws, the catch block logs the exception and swallows it. That leaves _Blocks without an ExosVNet entry while the _BlockExosVNet field still points at the old instance. Load(fileName) and Load(data) only check what base.Load returns, and that call probably still returns true because the exception never reaches it. So a broken block goes unnoticed.

I'll build the new block into a local before touching _Blocks, so a parse failure leaves the old block where it was. I'll also record the failure in a private _ExosVNetLoadFailed field: it gets set in the catch when the tag is 0x1009, reset at the start of both Load overloads, and checked alongside the base.Load result. I'm not rethrowing from the catch because other tags rely on being swallowed and logged, and that could change how base.Load behaves. Keeping the failure flag scoped to 0x1009 leaves errors on other tags handled as they are today. A test should feed a corrupt 0x1009 block and expect both Load overloads to return false. It should also check that a later valid load clears the flag, and that the old block remains in _Blocks after a failed parse.